The JSON serialize and deserialize helpers in the Utilities namespace store their result in a local variable and then return it on the next line. This adds noise with no purpose. As part of a wider tidy-up of the client utilities, these methods should return their results directly. Behaviour must stay exactly the same.

Both helpers build a JsonSerializerSettings instance and make a single JsonConvert call. Serialize passes the runtime type from obj.GetType(), Formatting.None and UTC date handling. Deserialize<T> uses a camel-case contract resolver and the "yyyy-MM-ddTHH:mm:ssZ" date format. Each then assigns the result to a local, json or obj, only to return it straight away. That local adds nothing. It doesn't help debugging much, and it doesn't match the direct-return style I'm applying across the other utilities and services in this pass.

I'll return the JsonConvert call directly and leave the settings and arguments untouched, so output and exceptions stay the same. A null obj still throws from GetType(), and the existing comment about that still holds. I won't fold the settings into an object initializer or share them between the two methods. That would be a larger change than this cleanup needs. Existing round-trip tests, or a quick check that camel-case names and the date format come out the same, should be enough.